The bonus alert class does not compile. Its show method assigns the title through `_alertTitle`, which the alert base no longer provides. The class also refers to bonus sprite and label widgets that it never declares. The alert should build again and show its "ボーナス獲得" title.

`GUI_TownB_AlertBonus.show` calls `base.show(WIDTH, HEIGHT)` and then writes "ボーナス獲得" into `_alertTitle`. The surrounding alert and town GUI classes are being brought in line with the current base and controller API. Related classes are also getting their serialized UI references (sprites, labels) declared on the partial class where the code uses them. For this class, the title has to go through the current base member, `titleText`, rather than the old field. I also need to declare the widgets the bonus display relies on: `_tbBonus` as a UISprite, and `_tbNum` and `_btTBMsg` as UILabels. They sit next to `_bonusTBTrans` and `_btBG` as SerializeField references.

I am keeping the change minimal rather than reworking how the title is set. The other classes take the same approach: rename to the current API and declare the missing fields. The new fields are probably null until they are wired up in the prefab, so the prefab still needs checking. A test should open the bonus alert, confirm the title reads "ボーナス獲得", and confirm that the number and message labels resolve without null references.